The price evaluation reports where a user's price sits relative to the average (below, equal, above), but clients want a verdict on the deal itself. A price under the average should read as a good deal, one at the average as regular, and one over it as bad.

When building a PriceEvaluationResult, SystemEvaluation is set by comparing userPrice with presentationf.Aggregates.AveragePrice. Less than gives Below, equal gives Equal, anything else gives Above. The mapping itself is fine. The problem is that the labels describe position rather than judgement, so every consumer has to translate "below" into "good for the buyer". I'll rename the EvaluationType members to the verdicts and keep the same comparison chain. Below becomes the good case, equal becomes regular, and the fall-through becomes bad. I'd rather not add a separate verdict field next to the old one, because two fields would say the same thing twice and could drift apart.

The inline comment needs updating too. When AveragePrice is null, both comparisons are false, so the result lands on the last branch, which will now be the bad verdict. Meanwhile the ?? 0 fallbacks report every average as 0. That null case probably needs its own look. The enum declaration and any code or serialization still using the old member names also need checking. A test should confirm that a price under, at and over the average gives good, regular and bad respectively.